The quest, raid, campaign and submenu handlers in GameConnectProt still declare their request and response functions against the old PelderixProtocolBase type and still import SLIB.IO. The protocol layer now uses a different base type and namespace layout, so this partial class no longer matches the rest of GameConnectProt and will not build with it. These handlers need to use the current base type, as the sibling files already do, and drop the stale import. Bytes on the wire, field order and decoded values must not change.

Each message in this file except quest_start comes as a pair of static methods. The Request method takes the buffer, offset, size and a base-typed message. It casts the message to its concrete `_Q` class, such as `quest_end_Q` or `get_force_Q`. It writes the fields with `GameConnectUtil.e_*` helpers and returns the advanced offset. The Response method parses the buffer into a concrete `_R` object and returns it as the base type. At present the base type on every signature is `GameConnect.PelderixProtocolBase`, and the file also has `using SLIB.IO;`.

The sibling partial files of `GameConnectProt` are being moved to `GameConnect.GssProtocolBase`. One of them also replaces its `NativeSocket`, `SSLSocket` and `GameConnect` imports with `using PrilaLio.GameConnect;`. So the base type now carries a different name, and the GameConnect namespace probably sits under PrilaLio. The Request and Response methods are almost certainly stored in one dispatch table with a shared delegate signature. If this file keeps the old type while the others use the new one, the signatures stop matching and the build breaks. The fix is needed so the class compiles again, not to add a feature.

I could leave the old name alive as an alias or an empty subclass of the new base. I don't want to. Two names for the same role would confuse anyone who writes a new handler. A subclass shim would also break the casts: a `quest_end_Q` built on the new base could not be passed where the old type is expected. The cleaner choice is a straight rename on every signature, the same way the other files do it. This file writes the type as `GameConnect.GssProtocolBase` inside `namespace PrilaLio`. The name should therefore resolve to the nested `PrilaLio.GameConnect` namespace without adding a using, but I need to confirm that once the namespace move is complete. I'm removing `SLIB.IO` because nothing in these handlers seems to use it, since the encoding all goes through `GameConnectUtil`. I need to check the whole file before I rely on that.

Only the types in the signatures change. The casts such as `(quest_end_Q)_c` and `(relief_request_Q)_c` only work if each concrete `_Q` and `_R` class already derives from the renamed base. I need to check where those classes are declared and make sure none of them still extends `PelderixProtocolBase`. Otherwise the cast does not compile. The try/finally logic in the Response methods is untouched: `result` starts false and `_c` starts null. The order of the `e_int2byte` calls is also untouched, so the wire format stays the same.

Other places need the same update. Every other partial file of `GameConnectProt` needs it, including the version-check, friend, trade and strengthening files, some of which are already being changed. So do the delegate type or dictionary that registers these handlers, and anything in the send or receive path that names the old type. I'll search the project for any remaining `PelderixProtocolBase` and for `SLIB.IO` imports that now point at nothing. The socket and SSL layers also need a look, because a sibling file stops importing them.

A test should round-trip a few messages, for example `quest_end` and `get_campaign_state`. It should fill a `_Q` object, call the Request method, and check that the returned offset and the bytes match the previous encoding exactly. It should also feed a recorded response buffer through the Response method and confirm it comes back as the right `_R` type with the same field values. One more case is worth checking: passing the wrong `_Q` type should still throw `InvalidCastException`, as it does now.